The code that identifies a Garvodor pump still compares `DeviceTypeId` to the bare literal `1`. That check appears in the patient device repository, the Android device importer lookup, the settings device list, the online account device reconciliation and the upload builder. A reader cannot tell what `1` means. If the value ever needs checking or changing, every copy has to be found by hand, and a missed one quietly misclassifies devices. The Garvodor device type should be referred to by one shared, named value from common constants. Behaviour must stay exactly as it is now.

In the patient device repository, three methods filter devices with `loRow.DeviceTypeId == 1`: the method that reactivates an existing pump by serial number, `SetActiveGarvodor`, and `UpdateSoftwareVersion`. The same literal is assigned as `DeviceTypeId` when a new pump row is created. The other places I am touching use the same magic number: `GetDeviceImporter`, the settings view model's device list, the online-account mapping of IMA serial numbers, and the upload builder that sets `DeviceName = "Garvodor"`. None of these places explains that `1` means Garvodor.

I'll add a constant for the Garvodor type id to `cCommon` in the Resources.Constants namespace, keep its value at 1, and import that namespace where it is missing. I'm not using an enum. `DeviceTypeId` is compared and assigned as a plain number throughout, including inside SQLite-net filter lambdas such as the ones passed to `GetByFilter` and `Get`. An enum would mean changing the column type or casting at every site. It could also affect how the ORM translates those expressions, and that needs a separate look. A const is inlined at compile time, so the predicates the query layer sees should stay the same.

The main risk is a value mismatch. If the constant is not exactly 1, existing rows stop matching and newly added pumps get the wrong type. I also need to grep for any remaining `DeviceTypeId == 1` or `DeviceTypeId = 1` sites, because a missed one would work today but drift silently if the value ever changed. For tests, I want to pin down that the constant equals 1. A repository test should add a pump and confirm it is found by `SetActiveGarvodor` and `UpdateSoftwareVersion`, and that a device with a different type id is still excluded.